The copy app only has a copying tab today. Users have no place in it to browse the strategy providers they could copy. They should get a strategies tab that lists the filtered providers, narrows them by search text and loads more on request. It should sit before the copying tab and be registered and disposed like the other tabs. Without it, users cannot find strategies to copy inside the app.

Right now CopyAppTabsProvider takes only an IActiveTabViewModelRegistry and a Func<ICopyingTabViewModel>. It builds a one-element Tabs array from it, registers that array with IActiveTabViewModelRegistry, and unregisters and disposes it on Dispose. The class summary says outright that only the copying tab is built here. The strategies tab view model, IStrategyProvidersTabViewModel, exists now as a transient export. CopyAppViewModel maps CopyAppTabKind.FilteredStrategyProviders to that type. But nothing creates an instance, so the tab kind would resolve to no tab.

I'll inject a Func<IStrategyProvidersTabViewModel> next to the copying factory and put its product first in the array. That way the order matches the mapping, with strategies before copying. I'll also update the summary. Because RegisterAll and Dispose work over the whole Tabs array, the new tab gets registration and cleanup without any extra code. The factory is a Func, as with the copying tab, so each provider gets its own transient instance. Any other code that constructs CopyAppTabsProvider directly, such as tests, needs the new argument. A test should check that Tabs holds both tabs in that order, that both are registered, and that Dispose unregisters and disposes both.